The HTTP range-reading stream misbehaves in three ways. After a seek, a read can return bytes from the old position. Seeking from the end uses inverted sign semantics. The request-timeout error message shows an empty address. The receiver also hands the stream only the URI's path, so the host and query are lost. Seeking, timeout errors and opening a download item should all behave as a normal Stream and URI would.

In the Position setter, nextReadPosition and nextRequestPosition both move to the new value, but buffer is left alone. Any bytes still buffered from the old position are handed out first, so the read that follows a seek returns stale data. Resetting only the counters is not enough, so the setter has to call buffer.Clear(), and then the next read requests a range starting at the new position. In Seek, the SeekOrigin.End case computes Length - offset. That is the opposite of the Stream convention, where offsets are added. I'll change it to Length + offset, so Seek(-10, End) lands at Length - 10. Seek(0, End) still throws, because the setter rejects a value equal to Length. The RequestTimeoutException message formats client.BaseAddress, which this class never sets. uriFromRange is what was actually requested, so the message should use that.

In the receiver, ReceiveStream passes SourceUri.AbsolutePath, which drops the scheme and host. It needs to pass AbsoluteUri. Tests against a local server should check several things:
- reading a file across multiple ranges reproduces it exactly, with a zero-length read at the end;
- a read after seeking from Begin and from End returns the right bytes;
- the 408 message contains the URI;
- a missing file and a declared length that is too long both throw;
- the receiver reads the whole file.